The report layout code for the mobile reports wraps every colour channel in nested casts like ((int)(((byte)(169)))). This makes simple colour assignments hard to read and review. I want these expressions tidied into a simpler form across the report files, including this one with xrLine8 and xrLabel7. Every report must keep exactly the same colours and rendering.

Right now each ForeColor and BackColor call in the report's InitializeComponent passes three channels to System.Drawing.Color.FromArgb, and each channel is cast to byte and then to int. The int cast adds nothing, because byte converts to int implicitly. The call still resolves to the FromArgb(int, int, int) overload, so the resulting colours stay the same: 169,169,169 for xrLine8 and 85,101,138 for xrLabel7. I could drop the byte casts too and pass bare literals. I keep them because a constant outside 0–255 cast to byte probably fails to compile, which guards against a mistyped channel. It also keeps the style consistent with the sibling report files I'm cleaning the same way.

Those files also lose the redundant BorderSide wrapper casts around Right | Bottom. That expression already has the enum type, so nothing changes there either. The remaining report files need the same treatment so the codebase reads uniformly. The DevExpress designer may probably write the verbose form back when a report is reopened and saved, so this cleanup may need redoing later. A test should render or inspect a report and confirm that the ARGB values and border sides match the earlier values exactly.